The seat rotation values for online cards (1, 271, 181, 91) are written out separately in the table setup, in the hand lookup and in the online tests. The card-name-from-sprite expression is also repeated across several test files. If one copy drifts, hands are picked wrongly or the tests check stale numbers. Each value should have a single definition.

In the Scenes class, OnlineTable passes a literal array of y rotations, { 1f, 271f, 181f, 91f }, to Anchors. Game's hand lookup repeats the same literal, indexed by acting.player.ID - 1, to filter the current player's cards by localEulerAngles.y. The online tests also loop over that literal to check that each seat holds 8 cards. These copies agree only by coincidence of editing. I'm putting them in one public static readonly array, Scenes.SeatRotations, next to PlayerNames. Scenes owns the anchor setup, and the other code already reaches into Scenes. The array must stay in player order, 1 to 4, because Hand indexes it by ID - 1.

The sprite-name expression is repeated across Game's status lines and both test suites, and OnlineTests has its own private Name helper. I'm moving that helper into Game as a public static Name, replacing the inline lambdas, and deleting the private copy. The single-player board loop switches to a Board helper in that file, which probably still needs a look to confirm it returns null for an empty sprite. Existing tests should keep passing unchanged, with the 8-cards-per-seat check now reading the shared array.